The defend event's score form is tested by reaching into its components: the test checks that the lose button's object is active and reads the score label's text straight off the component. Neither says what the player actually sees. The form really fades in through its tween when the score arrives and should fade out again once the next floor's preparation begins. The test should follow that on screen: the form is hidden before the fight, its score is visible after it, and it is gone after "next" is tapped, so that "next" cannot be tapped a second time.

Today the test asserts that "DefendScore/m_Next" is absent from GameDriver.Screen() before the fight. After the OP_SCORE reply it checks score.m_NextLose.gameObject.activeSelf and compares score.m_DefendScore.text with "0". It then calls the Click helper on m_NextLose. That only proves the objects were switched on after the host setup deactivated the buttons up front. It does not prove the form is visible. It also says nothing about the form after the player moves on, so a form that stayed up, or a second tap on "next" that sent another start, would go unnoticed.

The form's parts sit in the panel of score.m_Tween. The harness should therefore put them under that tween at alpha 0, faded out until DEFEND_OPEN_SCORE fades them in and faded again at GAMELEVEL_DEFEND_STARTTACTIC. That means a FadedBy call over m_Exp, m_Friend, m_DefendScore, m_Time, m_Title, m_Return, m_Next, m_NextLose and the item list. Once that is in place, the screen can speak for the form, so I check the prefix "DefendScore/m_Tween/" rather than a single button. The shortcut through the components would keep passing whatever the alpha was.

The fade takes time, so after the score reply I pump a fixed 20 frames before reading the label through Shown("DefendScore/m_Tween/m_DefendScore"). Reading earlier would probably catch the form mid-fade. The tap goes through GameDriver.Click on HostMain.PathOf(score.m_NextLose.transform) so that it has to hit something actually on screen. After the OP_START request and reply, and once the cell has its AI, I pump another 20 frames for the fade-out. Then I assert that nothing under the tween is shown and that a second click on m_NextLose throws InvalidOperationException, which is probably how the driver refuses a target that cannot be seen.

The test should pin the whole cycle: hidden before the fight, the score "0" visible after it, hidden again once the preparation starts, and "next" unreachable then. The rest of the floor checks stay as they are: the same level, an empty attacker container, and a DefHeroAi on the cell.